Saving and loading game data can leave a save file held open. If writing or reading one of the five data files (money, shop items, colours, sound, tutorial) fails partway, for example because a file is corrupt or unreadable, the file handle is never released until the process cleans it up. Later saves or loads of that same file can then fail, and players may lose progress or find settings not restored. Every save and load should release its file promptly whether the operation succeeds or throws, with no change to the data format or file locations.

Each save method in SaveSystem builds a BinaryFormatter, forms a path under Application.persistentDataPath (data1.dat through data5.dat), opens a FileStream with FileMode.Create, wraps the game values in the matching data class and writes it, then probably calls stream.Close() at the end. Each load method checks that the file exists, sets formatter.Binder to a SaveDataBinder, opens the file with FileMode.Open, casts the result of Deserialize to the expected type and calls stream.Close() before returning it. The only release of the handle is that explicit Close call.

That is the weak point. If Serialize or Deserialize throws, for instance on a truncated or corrupted file, or when the binder rejects a type, control leaves the method before Close runs. The FileStream stays open until the finalizer eventually runs, which can be much later. On platforms that lock open files, the next attempt to save the same file with FileMode.Create, or to reopen it, can fail, so one bad read can cascade into lost saves.

The fix I want is to tie the stream's lifetime to its scope so it is disposed on every exit path. The code is a flat sequence of statements per method, so a C# 8 using declaration fits best: I change only the declaration line in each of the ten methods, keep the indentation and structure, and the compiler disposes the stream when the enclosing block ends, including when an exception propagates. A using block would do the same but would re-indent every method body, and a try/finally would add noise to ten near-identical methods for no gain. I still need to confirm that the project's language version accepts using declarations; if it does not, I would fall back to using blocks.

I am leaving the explicit stream.Close() calls in place. FileStream tolerates being disposed after it has been closed, so the later Dispose is harmless, and keeping Close means the happy path behaves exactly as before. In the load methods the declaration sits inside the branch that runs when the file exists, so disposal happens at the end of that block; the branch for a missing file opens nothing and is unaffected. How callers handle an exception thrown from a failed load is not changing here and still deserves a separate look, but the handle no longer outlives the failure.

A test should pin down the failure path rather than the happy one: write garbage into one of the data files, call the matching load and let it throw or return nothing, then call the matching save and check that it succeeds and that the file can be opened again. A round trip of saving and loading each data type should also still return the same values, showing that the normal path is unchanged.